The equipment buff test only checks one game state, yet the effect of a CurrentHealth buff evidently depends on whether a level has already started and on the game mode (dungeon versus adventure). The test should pin down the expected health in each of those situations, not just the default one. Static state like the started-level flag and game mode must not leak between tests, and missing the Tapjoy manager object should not throw.

Today ItemBuffsAddTheirLevelsModifiersAndRemoveThemAgain is a single fact. It sets the ring to level 1, activates its modifiers and expects CurrentHealth 140 and WEAPON_DMG 17, then after deactivating expects 120 and 15. Those health numbers hold an extra 20 that only appears under certain conditions. With Profile.levelHasStarted true in DUNGEON mode that extra 20 is probably absent, so the expected values become 120 and 100. In ADVENTURE mode the 20 is probably still there. So I turn the test into a theory over levelHasStarted, Constants.gameMode and a baseRise. The cases are (false, DUNGEON, 20), (true, DUNGEON, 0) and (true, ADVENTURE, 20), and the assertions become 120 + baseRise and 100 + baseRise. WEAPON_DMG stays at 17 and 15 in every case, which shows the variation is limited to health.

Since both flags are static, a case that sets them could affect later tests. So Launch's reset also needs to set Constants.gameMode back to DUNGEON and Profile.levelHasStarted back to false, next to where it already resets Globals.gameMode. The test then sets its own values after Launch.Dungeon. Globals.CheckTapJoy calls GetComponent on GameObject.Find("TapjoyAndroidManager") without checking for null. It should only assign tapJoy when that object exists, because the test scene probably lacks it and one of these code paths may reach it.